In DestroyDistant, the field that holds the distance-check coroutine is named calculateSamplesRoutine. That name has nothing to do with what the coroutine does, so it misleads anyone reading the code. The field should be named for the distance check it actually tracks.

DestroyDistant starts CheckDistance in Start and keeps the handle in a protected field called calculateSamplesRoutine. OnDestroy then passes that handle to StopCoroutine. Nothing in this class computes samples, so the name is unclear and suggests some other job. I'll rename the field to checkDistanceRoutine so it matches the coroutine it stores. Start and OnDestroy still refer to the same handle, so the behaviour does not change. I'm doing several similar naming cleanups across the project in the same pass: StarSystem, ProtoStar, and the OnEngulf parameter.

The field is protected and CheckDistance is virtual, so subclasses probably exist. Any subclass that reads calculateSamplesRoutine will stop compiling, and I need to search for references before renaming. Beyond that, a compile and a quick play test are enough. The object should still be destroyed past maxDist, and tearing it down should raise no errors.